When AllowAddNewRow is on, SortItems sorts the blank new-entry row along with the data rows, so it can end up in the middle or at the top of the grid. The blank row should stay last after any ascending or descending sort.

SortItems fills an index array from 0 to the key count and sorts the whole SortKeys array with it through Array.Sort. For a descending sort it then reverses the whole index array. The rows are rebuilt from those indices through GetRowDataAt. With allowAddNewRow set, the caller has to pass a key for the blank last row, and that key takes part in the sort like any other. So the blank row moves wherever its key sorts to, and a descending sort can flip it to the top. I don't want to make callers leave that key out, because the count check against TotalRows stays as it is.

Instead I limit both the sort and the reverse to the first SortKeys.Length minus one entries when allowAddNewRow is on. That leaves the final index pointing at the blank row. I guard the Length > 0 case so an empty array doesn't produce a negative count. The doc comment needs updating to match. Tests should cover ascending and descending sorts with the flag on, checking the data order and that the last row stays blank, plus the flag-off case, which should be unchanged.